When the main window is hidden, or is still being built, its school panel reports itself as hidden. The VisibleChanged handler on that panel then switches on the other-administration panel and flips the sector flag, so the user's chosen sector gets lost. While the window is not shown, the sector choice and the panels tied to it should stay as they are.

TlpScuola_VisibleChanged keeps TlpScuola and TlpAltraAmministrazione mutually exclusive. It also mirrors TlpScuola.Visible into FrmAnagrafe.CmbMansione and the sector flag, and TlpAltraAmministrazione.Visible into FrmAnagrafe.EtiAltroSettore. The trouble is that a control's Visible reads false whenever its parent form is not shown, and VisibleChanged probably fires when the whole window is hidden or shown. So hiding MdiFrmBase, which the tests do in Dispose after Show/Activate, makes the handler think the user picked the other administration. It then rewrites the flag and the FrmAnagrafe controls.

Tracking a stored flag instead of reading Visible would mean reworking every place that sets the panel. The simpler fix is to return early when the form's own Visible is false. Once the window is shown, the panel's real state comes through again and the handler acts as before. A test should set the school sector, hide and show the base form, and check that the sector flag, CmbMansione and EtiAltroSettore are unchanged. Building the form should also leave them untouched.